The SQL helpers on the `tools` class have odd, hard-to-read names: `Egzekut`, `EgzekutCE`, `EgzekutSkalarCE`, `EgzekutNanKueriCE` and `EgzekutTableCE`. Anyone reading the login and menu code, or searching for "Execute"/"Scalar"/"NonQuery", cannot easily find or recognise them. I want them renamed to the plain names `Execute`, `ExecuteCE`, `ExecuteScalarCE`, `ExecuteNonQueryCE` and `ExecuteTableCE`. Every caller, including the tests, should use the new names. Behaviour must stay exactly the same: the same queries, return values and exception handling.

This form calls the `tools` helpers under their current names in several places:
- `EgzekutSkalarCE` reads `donem` into `tools._donem`.
- It reads `fiyat_ondalik` and `stok_birim_ondalik`, which feed the `OndalikSifirlari` registry values.
- It reads `pda_kmkontrol`.
- It counts today's "Araç Açılış KM" rows in `tbkilometre`.
- It compares `ps_rut` between the server-side `Egzekut` result and the local copy.

`EgzekutNanKueriCE` clears `tbcariislem`. None of this logic is wrong. The problem is only that the names are unclear and do not match the conventional Execute/ExecuteScalar/ExecuteNonQuery vocabulary a reader would search for.

I am doing a straight rename at every call site. I am not adding the new names as thin wrappers beside the old ones. Wrappers would leave two names for each operation, and new code would keep picking the old ones at random. The helpers live in the partial class `tools`. Since the project is compiled as a whole, a clean rename lets the compiler flag any caller I miss. An alias would hide such a miss. The definitions themselves need renaming too, wherever they sit in the partial class; I still need to look up which file holds them.

The call sites must keep their exact arguments and surrounding control flow. That covers the try/catch around the `donem` read, whose fallback stays as it is. It covers the `.ToLower() == "e"` and `== "0"` comparisons. It covers the `[0][0].ToString()` indexing on the `Execute` result in the `ps_rut` check, and the `Convert.ToInt16` wrapping around the decimal-places reads. The SQL text inside the strings stays character-for-character the same. That includes the inline concatenation of `DataAccessLayer.Personel.No` and the `dd.MM.yyyy` date bounds; changing query content is out of scope here.

`ExecuteScalarCE` is also called with a prepared `SqlCeCommand` in the menu form, not just a string. So the rename has to carry over every overload, not only the string one. Otherwise that call no longer compiles. I also want to check that nothing else uses the old names by reflection or by string lookup, such as test helpers that invoke members by name. That kind of call would fail at runtime rather than at build time. The existing tests call form handlers like `pcbVeriAl_Click` by name, but as far as I know they call the `tools` methods directly. I still need to confirm that.

Beyond this form, other files need the same treatment:
- The menu form's mileage checks and its `tbcariislem` cleanup.
- The `wsUpEtiketListesi` upload, which reads `tbtopluduzenleme` through `EgzekutCE`.
- The `SqlCeTests` class, including its summary comment naming `tools.Egzekut*CE`.
- `StartTests`, which asserts on counts and `cr_kod` through the scalar helper.

There are probably further callers in other forms too. I will search the whole project for the old prefix rather than rely on memory.

For tests, I don't need new behaviour checks, because none is intended. The existing SQL CE tests should simply be expressed with the new names and continue to assert the same things:
- The identity seed starting at 2.
- The numeric scale kept as "12.5000".
- The scalar returning "3".
- Dates comparing correctly.
- The login flow leaving one `tbyetki` row.
- The settings download writing "C7" into `tbcari`.

If those still hold, the rename preserved behaviour. A final search for the old identifiers should come back empty.